When a task waits for a named process to exit, this works only once per name. After the first watched process exits, a later process with the same name, such as "dsprobe", is never watched. Tasks that wait on it can then stall or release too early. Each new instance of the process should be watched again.

Today the loop checks `_waitingProcesses.ContainsKey(processName)` and calls `AddWaitProcess(processName, p)` with the name exactly as the task gives it. The exit handler, `_process_Exited`, removes the entry under the upper-cased name. For a name that is not already upper case, such as "dsprobe", the removal misses. The stale entry stays in the wait list, so the duplicate-name guard skips every later process with that name.

I could change the exit handler or make the dictionary case-insensitive. The smallest change that matches what the handler already expects is to upper-case the name both in the `ContainsKey` check and in the `AddWaitProcess` call. The check and the insert must use the same key, or the guard stops preventing duplicate keys. One side effect is that names differing only in case now share one entry, which seems acceptable. A test should start the probe under a lower-case name and let it exit. It should then start it again and check that a second task waiting on that name runs only after the second instance exits.